Tapping a day in the forecast list or an hour in the hourly list opens the details page, but the page then misbehaves. Deselecting afterwards, or reloading the list's items, fires selection-changed with nothing selected, and the handler indexes an empty list. Each tap should open details once, and the list should end up with nothing selected.

Both handlers, ForecstListBox_SelectionChanged and ListBoxHourly_SelectionChanged, read e.AddedItems[0] straight away. After navigating, they try to clear the selection by setting SelectedItem = 0. That assigns the integer zero as the selected item, which is not in the list, so the selection is probably not cleared as intended. Real deselection, and the items being replaced when new data arrives, raise SelectionChanged with an empty AddedItems. Indexing that collection then throws.

I'll return early from both handlers when AddedItems.Count is 0, and deselect with SelectedIndex = -1, the list's actual "nothing selected" state. Setting SelectedIndex re-enters the handler right away, so the early return is what stops that from crashing. Checking the cast result alone would not be enough, because the index access fails before the cast.

A test should check three things. Tapping an item navigates exactly once. Afterwards SelectedIndex is -1. Replacing the ItemsSource while an item is selected raises no exception.